When validating a connection in the batch processor's connection profile editor, every failure ends up as the same generic connection-validation error. This includes the case where the server refuses because the maximum number of sessions has been reached. Users cannot tell "too many sessions open" apart from a bad login or an unreachable server, so they don't know whether to close other sessions or fix their settings. The max-sessions case should report its own dedicated error. All other failures should keep reporting the existing validation error with the underlying exception text. The repository-list failure should still be reported without throwing.

Validation currently catches LFSOException, Win32Exception and any other exception. Each path builds its message with ER.NewException(ER.ConnectionValidationError, ex, ex.Message). The Win32 catch already compares win32ex.ErrorCode with HRESULT_MAX_SESSIONS_REACHED, but both branches produce the same error, so the check does nothing. The comment above it says exactly that. The cause is plain: the error ID was never split. When the repository list cannot be fetched, the server-leave handler uses ER.CannotGetRepositoryList and passes ex.Message as an argument.

I want the max-sessions branch to use ER.CannotEstablishNewSession, passing only the inner exception and no message argument. The remaining paths keep ConnectionValidationError with the exception text. The repository-list error drops the ex.Message argument. The RepositoryInfoControl settings control has the same catch structure and gets the same treatment with its own IDs: a default error, the login failure, and cannot-connect-to-server for its special HRESULT.

I could write ER.* directly at each call site, but I'd rather add a small internal mapping class for each component. Each class names the errors in that component's own terms, for example a session that cannot be established versus a new session that cannot be established, and points each name at an ER ID. This keeps call sites readable. Because both names resolve to compile-time constants, behaviour for the unchanged paths stays identical. I still need to check that the message templates for CannotEstablishNewSession and CannotGetRepositoryList need no format parameter now that the extra argument is gone. Otherwise the formatting could fail or show a stray placeholder.

A test should feed a Win32Exception whose ErrorCode equals HRESULT_MAX_SESSIONS_REACHED and assert the new session error ID. It should also check that another Win32 code, an LFSOException and a generic exception still yield ConnectionValidationError containing the original message. The LFSO and generic paths must still set HasBeenValidated to false.